The protocol-code whitelist fields and their builder in this part of the LanteTia type model carry a numeric suffix, _LanteTia_326, that says nothing about what they guard. The same pattern repeats across the other partial files of LanteTia, each with a different number. Reading a write method, you can't tell which message a whitelist belongs to, and a stack trace or search for "_326" leads nowhere useful. I want these members named after the message and direction they serve, here the AckReward test write path, with no change in serialization behavior.

Today this partial of LanteTia declares a two-dimensional array, KnownProtocolCodeRanges_LanteTia_326, of inclusive {low, high} rows. A static HashSet, KnownProtocolCodes_LanteTia_326, is filled from it by BuildKnownProtocolCodes_LanteTia_326. The write path omits field 1 when the code is SUCCESST. Otherwise it writes the field header and checks the set: a known code is written with WriteInt32, and an unknown one goes to ThrowEnumException. Only the names are the problem. The "_326" suffix is an opaque counter, and the sibling partials use their own numbers (381, 564, 711, 690, 16). Nothing ties a set to the message it validates.

I'm renaming the range array, the set and the builder to use an _AckRewardTestWrite suffix, naming the message and the fact that this is the write side. The sibling files follow the same scheme (AckStartDarkArenaWrite, ReqDeleteCharacterWrite, ReqInfoDeployMinionRead, and so on). One idea the code suggests is to collapse these near-identical range tables into one shared set. I'm not doing that. The tables are declared separately per message, and their rows are not all in the same order. Whether every table is identical would need a careful look at the full ranges, and merging them would change behavior if any differ. A pure rename keeps each method's accepted codes exactly as they are.

The XML doc comment names the range array in its warning about textual static-initializer order, so it has to be updated too. Otherwise it points at a field that no longer exists. The order itself must not change: the set's initializer still sits below the array, so BuildKnownProtocolCodes_AckRewardTestWrite never reads a null array. All three members are private static. Any references should probably be confined to this file, but I'll search the project for the old names to be sure nothing else refers to them. Because each partial declares its own suffixed members into the same LanteTia class, the new names must not collide across files. Using the message name plus Read/Write should keep them unique.

No behavior changes, so existing serialization tests should pass unchanged. A useful check is that the renamed set still accepts a code at a row boundary, such as 10 and 21 from {10, 21}, and rejects one just outside, such as 22. A SUCCESST code should still produce no field 1 on the wire.